The `ExtractionLevel` member `thorough` breaks the PascalCase naming used elsewhere, and `PredefinedPropertyKey.Artist` is better named `Creator`. Callers should use `ExtractionLevel.Thorough` and `PredefinedPropertyKey.Creator`, with no change in how properties are mapped or which keys depend on the path.

The multi-mapping step looks at property lists with exactly two entries. It makes whichever entry has extraction level `thorough` the key in `multiMappedProperties` and the other entry its value. Separately, `pathDependentKeys` is built lazily from Album, Artist and Genre. Once the enum members are renamed to `Thorough` and `Creator`, these references no longer compile. The fix is to point them at the new names and leave the logic alone. I'd rather not keep the old names as aliases, so each concept has only one spelling.

Other code probably still uses `thorough` or `Artist` and needs the same update. If the enum names are ever serialized or compared as strings, that still needs a look, since stored values would change. `Creator` must resolve to the same underlying key `Artist` did, so the path-dependent set keeps covering the same property. Tests should check two things. First, that a two-entry list still keys on the `Thorough` entry, in either position. Second, that `pathDependentKeys` holds exactly Album, Creator and Genre.